When the telnet terminal receives option negotiation, its reply goes out from the background reader thread rather than the window's thread. Any error dialog from that reply therefore also appears off the UI thread. With no open connection, decoding such a sequence pops an error dialog instead of being ignored. Incoming data should be decoded and answered on the window's thread, and sending with no link should do nothing quietly.

In ReadLoop the argument Received(Buffer, Count) is evaluated on the reader thread before BeginInvoke marshals only the AppendText call. A subclass like XTTelnet can answer a negotiation from inside Received by calling Send, so that write runs on the reader thread. That is why Send wraps the write in SyncLock Me. If the write fails, XTDialog.ShowMessage is also raised there. Send also assumes Link is set. Only the KeyPress handler checks for Nothing, so a negotiation reply with no link throws, and the catch turns that into a dialog. I want the whole Received call inside the marshalled lambda, so decoding and any reply happen on the window's thread. Once every Send runs on that thread, the SyncLock has nothing left to guard. I'll move the Link Is Nothing guard from KeyPress into Send so every caller gets it.

Because the lambda now captures Buffer and Count and runs later, a single shared buffer could be overwritten by the next Read before the UI gets to it. So I declare both fresh inside each loop pass. A test should feed 255, 251, 1 to a link-less telnet subclass and assert no dialog appears. The existing serial test reads four bytes in one call. Keys may arrive one by one, so that read should loop until four bytes arrive. The test helper named Shown probably needs a new name, since the form likely already has a Shown member.